Two problems in the image push window. Choosing an image file changes the working folder, so the program can no longer find the initrd and OS_PLATFORM files it reads from there. Also, when restoring the USB contents after formatting, a root file that fails to copy back is hidden if later folder copies succeed. The restore should then be reported as failed and the backup kept.

The program reads .\initrd and .\OS_PLATFORM relative to its working folder. By default, the OpenImageFile dialog moves that folder to wherever the chosen .rsp or .xml lives, which breaks those later reads. I could switch every such read to an absolute path based on the executable. Setting RestoreDirectory on the dialog is narrower, though, and keeps the relative reads working as they are.

In the restore worker, backupAndFormatRes takes the result of Utility.CopyFiles for the root files. Each folder copy after it then overwrites that value, so a root failure followed by successful folders ends up as RestoreSuccessful. That success probably lets the temp backup be deleted, losing data that never made it back. The folder loop already treats a failure as final and keeps the temp folder, so a root failure should do the same and return at once instead of going on.

A test should block a root file by creating a directory of the same name at the destination. It should then check two things: the result is RestoreFailed, and temp_data/a.txt still exists.